The `StatusData` field that says whether a status can still level up is misspelled `isNextLvAbailable`. Every shop screen that checks it carries the typo, which makes it hard to search for and easy to get wrong. Rename it to `isNextLvAvailable` everywhere it is used, and leave max-level and purchase behaviour exactly as it is now.

`StatusData` exposes a public bool with a Japanese comment meaning "whether the next level is available". `StatusManager` sets it to `GetStatusMaxLv(id) > data.currentLv`. `ShopItemContainer` reads it in three places: to choose between the current→next sub-text and the max-level display, to set the purchase button label, and in `UpdateIsCanBuyStatus` together with `GameMoney.Get() >= requireMoneyForNextLv`. `ShopPurchaseItemContainer` and `ShopManager`'s purchasable-badge loop read it the same way. The only problem is the spelling "Abailable".

This is a plain public field, not a property, so a rename with no compatibility alias is enough. I rename the declaration and every reader in the same change, since any reference I miss becomes a compile error. I also need to check that nothing depends on the field name at runtime, such as serialized data, JSON keys or reflection. If something does, it could break quietly. The logic and comparisons stay exactly as they are. A test should confirm that a status below max level still shows the arrow text and an enabled buy button when the player has enough money, and that a status at max level still shows the limit display with the button disabled.